On the monthly payment report, the 対象人数 (number of persons covered) for the selected month does not come through on the second-page detail like the other monthly amounts do. It should show that month's value for the row being printed, so the printed form matches the entered data.

The switch that fills TNONYU_D_1 fields already translates several field names (C1107, C1110, C1111) to the selected month's column. It builds the column name from Month + 10 and the last two characters of the field's 要素３, then reads it from nRow when nRow is not null. TNONYU_D_1_C1117 is not among those cases, so the person-count field never picks up the month's C..17 column. Whatever branch handles it now probably leaves it blank or wrong. The simplest fix is to add C1117 to the same case group. The column is built by the same pattern, so a separate branch or a special mapping would only copy that logic.

For the test, both fixture rows currently set C1317 to 1. That could not show which row's value lands on the page, so I am setting the MINATO-KU row to 2. Then I assert that "2" prints at page 2, position (160, 100), next to the existing amount checks for that row. The empty-position assertion stays as it is.